The Value setter in this control, and the unit-conversion handlers next to it, use local names that mislead the reader. The variable called oldValue actually holds the incoming target clamped to the range, and it even needs a comment to say so. The handlers store milliseconds in a variable called cf. I want these names to say what they hold so the snapping logic can be followed without warnings. Behaviour must stay exactly the same.

In the Value setter, a local named oldValue starts as _value. It is then reassigned to _minValue, _maxvalue or value, so it ends up as the requested value clamped to the range. The code compares it against _value to choose the direction, "-" or "+", for GetValidValue. The name suggests the previous value, which is the opposite of what it holds, and the only thing preventing a misreading is an apologetic comment. I'll rename it clampedValue and drop that comment, since the name now carries the meaning. Each of the three branches assigns it, so it no longer needs the initial copy of _value. Likewise, newValue is assigned in both arms of the direction check, so its initialiser is dead and can go. The compiler's definite-assignment check will confirm both changes. In txt_Ft_ValueChanged and txt_Cm_ValueChanged, the result of OtherToMs is milliseconds, so cf becomes ms.

I'm deliberately not restructuring anything further, for example with Math.Min/Max. The goal is a pure rename with identical semantics. That includes the early return when value equals _value, the strict less-than comparison that picks "-", and the later rounding and parse. A test should pin down three things: an input below _minValue snaps downward from the minimum, one above _maxvalue snaps upward from the maximum, and a decrease within range calls GetValidValue with "-". I'd also check that ValueChanged fires only when _value actually changes.